The pay event reading code is hard to follow because the helper controllers are held in local variables with cryptic abbreviations: paMlcr, psMlcr, raiMlcr and rdiMlcr. Nothing in those names says which controller each one is. Some do not even match their type; psMlcr, for example, holds the ETP controller. The same paMlcr name is reused for the pay event controller in the callers. I want each of these locals to say what it holds, so reviewers can trace the employee, ETP, allowance and deduction lookups without checking every constructor. Behaviour must stay exactly the same.

ReadPayEvntFromPayEventId builds four helper controllers from MeridianDbContext. They are PayEvnt0003EmpController, PayEvnt0003EmpEtpController, PayEvnt0003EmpAllowanceItemController and PayEvnt0003EmpDeductionItemController, held in paMlcr, psMlcr, raiMlcr and rdiMlcr. The method reads the pay event details and flips the sign of PayerTotalPaygwAmount when it is non-zero. It then loops over the employee list. For each employee it records idPayEvntEmp and fetches the ETPs, deductions and allowances, builds and serializes the employee payload, and finally disposes all four controllers in the finally block. The logic is fine. The problem is that the names are opaque. A reader cannot tell from "psMlcr" that it fetches ETP rows, or tell "raiMlcr" from "rdiMlcr" without reading the constructors.

I'll rename each local after its type: payEvntEmpController, payEvntEmpEtpController, payEvntEmpAllowanceItemController and payEvntEmpDeductionItemController. I could coin shorter names, but tying each name to the class it holds keeps it accurate as the code grows, and it matches how these classes are already named. The rename has to reach every use: the construction, the loop source, the three per-employee lookups and the four Dispose calls. A missed use would fail to compile. A worse slip would be swapping the allowance and deduction names, which would compile but read wrongly, so I'll check each call against its controller. The sign-flip line also has a trailing reference comment that explains nothing on its own. I'll drop it while I'm here and leave the expression unchanged.

The callers use paMlcr too. In the two callers that hold PayEvnt0003Controller and PayEvnt0004Controller, it should become payEvntController in the construction, the ReadPayEvntFromPayEventId call and the Dispose. I'll leave their try/finally shape and the comments about session ownership as they are.

A few things I'll deliberately leave alone. employeeAllDeds is filled from the allowance controller, and I'm not renaming it in this pass because it feeds SbrUtils.GeneratePayEvntEmpPayloadDb by position. The order of the Dispose calls stays the same. Each controller is still disposed in finally, even when a payload fails. The employee id list and the child XML list are still filled together, one entry per employee.

Since this is a pure rename, there is no new behaviour to test. The existing coverage for reading a pay event should still pass unchanged: parent XML, one child XML per employee, and matching PayEvntEmpIDs in the same order. If a test exists for a negated PayerTotalPaygwAmount on updates, it should still hold. A clean build plus those runs is the check I want.